The tests should stop using the engine's shorthand members: Rect.center, Vector3.back and Vector3.down. They are probably being dropped from the engine surface the suite builds against. The Tetris mission tests still click a grid cell at its rect's centre and pass a backward collision normal. They should express the same inputs another way, so the suite keeps building and behaves exactly as before.

In the Tetris tests, the cell-selection test finds the eighteenth "SelectBox" entry (ElementAt(17)). It checks that the "m114" texture sits inside it, then clicks at cell.Rect.center. J34 hits the wall with Vector3.back as the normal, once before the start trigger and once after, and expects Config.Step to go from 1 to 2. Both rely on members the tests are moving away from. For the normal, -Vector3.forward is the same vector, so the assertions do not change. For the click I need the midpoint of a rect in the coordinates Host.Click expects. Rather than write out x plus half the width at every call site, I'll take it from a shared helper. Menu cell clicks, HUD button clicks and the flight touch tests all need the same midpoint, so they should use that helper too.

The other files need the same kind of edit, Vector3.down becoming -Vector3.up and the remaining back normals becoming -Vector3.forward. Tests should pin down that the click still lands on the intended cell, opening dialog 2. The wall contact must still fail the mission only after the run has started.